The player's printed scene log skips UI sprites entirely. A blind or text-only player never learns when an NGUI sprite appears, hides or changes, for example the ending rank badge in stage 11. We want UI sprites reported the same way scene sprites are. Sprites that other output already covers, or that only repeat known state, should stay quiet so the log doesn't flood.

Today Session.WatchLooks skips any object for which IsUi(go) is true, so only objects with a renderer outside the UI get their shown/hidden and sprite-name changes printed. I'm going to let UI objects through and read their look from the NGUI widget instead. That means UISprite or UI2DSprite, shown when the object is active, the widget is enabled and its alpha is above zero, with the spriteName as the sprite. The catch is noise. Several UI sprites are already described elsewhere or merely echo other state. The LeftBtn/RightBtn arrows follow the panels. The dialogue frame SerifuFrame, the faces Kii and Aya, and CharaNameLeft/CharaNameRight are already spoken through the say lines. The toolbar item slots are probably covered by the item messages.

A hard-coded skip list inside Session would go stale. I'd rather have each scene table declare its own via an Unprinted set and an Unprint helper, the same way Blockers and Depth are declared. The shared base gets the dialogue names, and Stage adds its slots. Lookup is case-insensitive to match the other tables. Ending2's characters now sit under the UI root, so their parent path needs fixing. The st11 test should check the printed "sprite Ending_Rank: all_rank_…" line rather than poking spriteName directly. Tests should also confirm that unprinted names never show up.